Walking along a layer line gives wrong points when the line falls as X grows. For a line from (0,4) to (4,0), asking WalkLineY for x=1 should give (1,3), and asking WalkLineX for y=1 should give (3,1). Today both come out as if the line rose. Anything drawn or hit-tested along downward-sloping lines lands in the wrong place. Both walk methods should follow the line's real direction for any orientation. Vertical and horizontal lines should keep working without dividing by zero.

In both WalkLineY and WalkLineX, the code first builds posone and postwo by sorting the X and Y axes independently. It then takes the slope from those sorted values. Because each axis is sorted on its own, postwo.Y − posone.Y and postwo.X − posone.X are never negative. The slope is therefore never negative either. A falling line such as (0,4)–(4,0) becomes (0,0)–(4,4), and the interpolation walks up instead of down. The existing comment even states that the slope is always zero or positive, so this behaviour is built in rather than accidental.

The fix is to take the numerator and denominator from memberFrom and memberTo as given, and to interpolate from memberFrom. The ratio dy/dx does not depend on which endpoint comes first, so I do not need to reorder the points together as pairs. The zero checks then have to change from "> 0" to "!= 0". With unsorted differences, a negative value is a valid slope, not a degenerate line.

I will leave the sorted posone and postwo in place, because the vertical and horizontal fallback branches probably still use them to return the lower Y or smaller X. Those branches should still be checked to confirm they behave the same for any endpoint order. I will also update the comments that describe the old always-positive slope. A test should pin down the falling case: (0,4)–(4,0) with WalkLineY(1) giving (1,3) and WalkLineX(1) giving (3,1). The existing rising example, (0,0)–(4,2) at x=2 giving Y=1, should still hold.